The Calrorex BOM export gets counts and rooms wrong. When two identical panels occur, the detail sheet does not show a quantity of 2. When a job has several rooms, the BOM sheet does not list each room with its own cabinets. The hardware totals are also built by changing the BOM's own link entries, so the totals can drift. I need the detail quantity, the per-room cabinet lists and the hardware counts to reflect the actual design, because these sheets go into ordering and production.

There are two count problems in the panel detail output. When `CompareObject` finds a duplicate, the code runs `subobj.Count += 1`, but `Count` is a string, so this appends "1" to the text instead of adding one. The cell writer then has its condition inverted. It writes `item.Count` only when that value is empty and writes "1" in every other case, so a merged count would never reach the sheet anyway. I will parse the stored count and treat a missing or unparsable value as 1 before adding one. I will also flip the ternary so an empty count prints "1" and any other count prints as it is.

For rooms, `scenelist` filters `ComposeGroupList` by `RoomNumber == roomId`, but `roomId` never advances inside the loop. Every room heading therefore gets the cabinets of the same room. I will increment it right after the query. Its starting value and the way it lines up with the room names still need a check, so that room "1" really pairs with the first name.

For hardware, the merge stores the `Link` instance from `listTotal` and adds later duplicates into it. That overwrites the BOM's own link. If the same instance is reached again, or the BOM is used later, the counts have already been changed. I will store a fresh `Link` that copies name, number, count, specs and brand, and update the comment to match. The behaviour of keeping the first brand and specs stays the same.

The tests should check that two identical 底板 panels show "2" in column 6 of 柜体清单明细. They should check that each panel's single 三合一 connector adds up to "2" on 五金清单. They should also check that a second room, 卧室 with 衣柜, lists only its own cabinet after 厨房 and 地柜.